The line tools in GeometryTools carry their own private helper for walking a layer's features in reading order, releasing each one as the next is read. FeatureGenerator already has an identical walker, and other modules keep their own copies of similar small helpers. Three copies of one loop means any fix to how features are read or released has to be made in several places, and the copies can drift apart. The line tools should iterate input features through the one shared routine, and their output should stay exactly the same.

Today GeometryTools has a private iterator, LineToolFeatures, that resets reading on the active layer, yields each feature from GetNextFeature, disposes it once the caller moves on, and stops when GetNextFeature returns Nothing. Four line tools loop over it: the segment splitter that writes Z_START, Z_END, M_START and M_END, the tool that puts one point at a fraction of the length, the station tool that writes STATION, and the one that takes the first part of each geometry. FeatureGenerator's InPolygonFeatures has the same reset, read and dispose shape, but it is Private to that partial module, so GeometryTools cannot reach it. That is the only reason the copy exists.

My plan is to make InPolygonFeatures Friend, move LineToolFeatures' doc comment ("in reading order, each released when the next is read") onto it, point the four loops at FeatureGenerator.InPolygonFeatures, and delete LineToolFeatures. The sibling modules get the same treatment: DistanceSelectors swaps CopyLines14 for InPolygonOutput called with the input's geometry type, and KeyValueSelectors uses PointAt. So InPolygonField, InPolygonOutput and PointAt also become Friend. I could move the walker into a neutral shared place, but that would add a file and a name for no gain. Widening the existing function is the smallest step, even if the "InPolygon" prefix reads oddly from line code. I should also check that nothing else in GeometryTools still calls LineToolFeatures before I remove it.

The lifetime rules need care. The shared iterator disposes each feature after the caller's loop body runs. So a tool must not keep a Feature or its GetGeometryRef past one iteration. The current bodies already rely on this, since the old helper behaved the same way. Any Continue For, like the point tool's skip when StationAlongLine returns Nothing, still leads to disposal on the next pull. If a loop exits early, the last feature is not released when the enumerator is disposed, because its Dispose call follows the Yield rather than sitting in a Finally block. For Each does that, but whether the iterator releases that feature at that point is something I should check in the shared version. An empty layer yields nothing, the same as before.

For tests, I'll run each of the four tools on a small layer with several multi-part lines, including a feature the point tool skips. Then I'll compare feature counts, attributes and geometries against the current output. The results should be identical, since only where the iteration lives is changing. I'll also run a second call on the same dataset to confirm ResetReading still rewinds the layer.